Copying a deliverable fails when its package definition does not set STARTDATELOCKED. The copy sets PROCESS_INFORMATION/WORKFLOWPROCESSINFO/STARTDATELOCKED to 1 and assumes the node exists. When it is missing, the null reference is rethrown and the copy is lost. Every process the process manager creates should carry that flag, as 0 unless the definition or the request already gives a value. Each activity's information record should also hold the activity's duration, where the workbench reads and changes it. Copying a deliverable must then work for plain packages, and the copy must keep the original's duration, start date and due date.

Today, when the process manager creates a process, it fills the WORKFLOWPROCESSINFO record with PROCESSDEFINITIONID and PACKAGEDEFINITIONID and keeps whatever else the definition brought along. STARTDATELOCKED is only there if the definition or the incoming request happened to include it. When an activity is added, its ACTIVITY_INFORMATION is imported from the activity definition or created empty, and ACTIVITYINFORMATION gets only ACTIVITYDEFINITIONID. The activity's DURATION, defaulted to "0" when absent, stays on the ACTIVITY record alone.

The workbench engine's copy of a deliverable writes "1" straight into PROCESS_INFORMATION/WORKFLOWPROCESSINFO/STARTDATELOCKED, and its own comment admits that a missing node means a rethrown null reference. A package like a simple flyer definition, with no STARTDATELOCKED, therefore cannot be copied. Splicing the copy into the project probably also needs the activity duration in the place the workbench reads it, which is ACTIVITYINFORMATION. Without it, the copy would not get the original's duration or dates.

I could add a null check in the engine and create the node there. But then every other reader of STARTDATELOCKED would need the same guard. It is cleaner for the process manager to guarantee the field on every process it creates, so the engine's assumption becomes true. I only set "0" when the node is absent, so a definition or request that sets the flag keeps its value. For the duration, I copy the activity's DURATION into ACTIVITYINFORMATION only when that field is null or empty there. A duration already carried in the imported definition record is left alone.

On edge cases: ACTIVITYINFORMATION is always present by the time I write DURATION, because the preceding SetText creates it when the definition lacked one. The activity's DURATION has already been defaulted to "0" when missing, so the copied value is never empty. STARTDATELOCKED is checked directly under the information element, which is the WORKFLOWPROCESSINFO record being filled. The class's summary comment should mention the new default, and the engine's comment should drop the null-reference warning and instead say the process manager provides the field.

A test should create a project and then a deliverable from a package whose process has no STARTDATELOCKED and one activity of 600 minutes. It should then copy that deliverable and check three things. The copy succeeds. Both the original and copied WORKFLOWPROCESS records store DURATION 600. The copy's subflow activity has the same STARTDATE and DUEDATE as the original's. It should also check that copying an unknown deliverable ID returns the MWBENGINE_DELIVERABLE_COPYDELIVERABLE_FAILED error code rather than throwing.